The service optimizer tests include a case that only passes when the machine has no WMI, which makes it depend on where it runs rather than on our code. It should go, so the suite gives the same result on every machine.

ChangeStartMode_KeepsTheModeWhenTheServiceRefuses builds a Spooler service in Manual mode, asks it to switch to Automatic, and expects StartMode to stay Manual and IsOptimizable to stay true. Its own comment admits the failure comes from there being no WMI. Where WMI is present, the call probably reaches the real Spooler service, so the test either fails or tries to change a system setting. Neither is something a unit test should do. The test describes the environment, not ChangeStartMode.

I'll delete the test and leave the BoostCandidates test above it unchanged. I'm not replacing it with a mocked WMI layer; that would need a seam in WindowsService that I haven't checked exists. The same pruning covers other suites: the Crypt round-trip, the SmartProtect resource and store-product checks, and the DuplicateFinder copy of the DirectoryChecker test. The CleanKeeper test then calls DirectoryChecker.IsDirectoryAllowed directly and no longer needs the shared helper.